The doc comments and inline comments in the CRM empresas repository interface still carry internal tracking codes from past audits and planning sessions: D-57 (P4.5-A), OBS-EMP-1, P-02, DELTA-EMP-2 (audit 13-may), POR-47 (anti-fuga A2), D-31, D-26, POR-44 and POR-127. Readers outside those sessions cannot decode them, and they clutter the description of what each method does. Remove these references so every comment states only the behavior and intent, keeping the substantive explanation intact. This matches the same cleanup across the other CRM service interfaces.

I'm cleaning up IEmpresasRepository. Its XML summaries and section comments open with labels like "D-57 (P4.5-A):", "OBS-EMP-1:", "DELTA-EMP-2 (audit 13-may):", "POR-127:" and "POR-44:". They mix in parenthetical tags like "(P-02)", "POR-47 (anti-fuga A2)" and "(D-26/IEmpresaResolver)". Those codes point at audit sessions and decision logs, not at anything in the code. The explanations next to them already describe the contract: territories read live from DB_ComercialEmpresa.dbo.Territorios, the Vista360 aggregation of three sources, the deletion impact check, the operator access rule, and the read-only 360 aggregates. So the codes add noise and no information.

My approach is to strip the code, then fix capitalization and punctuation so each sentence still reads naturally. "Agrega al objeto Empresa.Vista360…" now starts the summary, and "Valida si una empresa puede eliminarse…" starts its block. I keep meaningful wording that was riding inside a tag. "anti-fuga" is the actual concept behind TieneAccesoAsync, so it stays, as "acceso total (anti-fuga)". IEmpresaResolver stays as a real type name in the 360 comment. Only the D-26 part goes. The cref to IRedCuentasService.GetDetalleAsync and the do-no-harm note stay untouched. I considered replacing the codes with longer prose histories, but the other files in this sweep (IContactosService, IEmpresaFiscalService, CrmPolicies, IClientesLorlerelService) simply drop them. I follow that for consistency.

I need to watch for a few edge cases. One is a code that doubles as a concept, like "anti-fuga" or the section header for the 360 visual finish, which becomes "Remate visual del 360". Another is headers that would be left empty. "--- 360 de lectura (D-31 remate vista) ---" keeps "360 de lectura" so the section divider still has meaning. I shouldn't reword anything beyond the codes. The GetVista360Async remark about avoiding six queries and the ValidarEliminarAsync description of the impact snapshot keep their substance. I also won't touch the mismatch between that comment (puede/motivo) and the actual tuple (OK, Detalle) here. That is a separate issue.

The only edits are comment text, so no signatures change and no callers are affected. The same sweep runs through the other CRM interfaces and data helpers, such as IEmpresas360Service, IBookingRepository, IActividadesService, ProspectosDatos and IApiKeyService. I should grep the rest of the module for remaining patterns like POR-, D-nn, OBS-, DELTA- and "audit" and handle them the same way.

No behavior test applies. What matters is that the build stays clean, meaning XML doc comments stay well formed and the cref still resolves, and that no method signature in the interface changes. A quick search for the removed code patterns in this file should confirm none remain.